The production notification "start stoppage" dialog still carries the IXRARIA prefix in its namespace, class name and form identifiers. The rest of the production notification forms are being moved to the DIZAYN naming, and the production analysis is already DIZAYN_ProductionAnalysis. This dialog should be renamed to match, so the family is consistent and the nav bar, permissions and tests that find forms by type name resolve it under DIZAYN. The dialog's behaviour, layout and Turkish captions must not change.

Right now the stoppage dialog lives in Pelroto.Forms.Sections.Production.FormsIXRARIA_ProductionNotification as IXRARIA_ProductionNotification_StartStoppage. Its designer code sets Name to that string and wires Load to IXRARIA_ProductionNotification_StartStoppage_Load. Its sibling, the scrap notification form, is moving to FormsDIZAYN_ProductionNotification under a DIZAYN name. If this dialog keeps the old namespace, the forms that open it would need a reference back into the old namespace. The tests also check child.GetType().Name against the form string, so a half-renamed family breaks that lookup.

I'm renaming the namespace, the class, the designer comment, the Name property and the Load handler reference all together. The handler method in the code-behind partial probably has to become DIZAYN_ProductionNotification_StartStoppage_Load too, or the designer line won't compile. I'm not adding a wrapper or alias class under the old name. That would leave two names for one form and make the permission and menu mapping ambiguous. The using directives for Pelroto.ModelClass and Pelroto.WebAPIProcess go away in this file. The other partial still needs a look to confirm it keeps whatever it actually uses from them. Everything else in the designer stays as it is, including Text "Duruş Başlat", the FixedDialog border, CenterScreen and the "İPTAL" button.

Other things have to change with this. The .resx and any callers that construct this dialog need the new name. Any menu item, permission row or seed data keyed on the form name needs it too. I should grep for the old identifier afterward. A test should open the production notification flow and start a stoppage. It should check that the dialog's type name is DIZAYN_ProductionNotification_StartStoppage and that its Load still runs, for example that its stoppage lists populate.